The reader window code is hard to follow because many names do not say what things are. The theme menu constants have cryptic names. The second colour argument of the theme method is labelled as a background when it is really the foreground. Message constants are named after unrelated things. Several handlers, helpers and fields are named for something other than what they do, including the version value used in error reports. I want these names to describe their actual roles so the code can be maintained safely. Menus, colours, messages, links, error reports and page handling must behave exactly as they do now.

The theme click handler reads the clicked MenuItem's header and switches on five string constants. Each case calls ApplyColorTheme with a background colour, a foreground colour and force set to false. The constant names, GHVAH_EP, AEEL_EP, ZARD_EP, ESFEHAN_EP and BANAFSH_EP, give no English hint of the theme they select. ApplyColorTheme's parameters are EPBackground and EpBackground. They differ only in case, and the second one is converted into the foregroundBrush. That is the most misleading spot, because a reader could swap the arguments and believe the call is still right. I will name them background and foreground and leave the "background|foreground" settings string built in the same order.

The message constants are also misnamed. HandDocument holds the "needs internet" text, ServerErrors is just the caption, CantDataFile is the "book could not be opened" text, PathErrorBook is the prefix for the error report, and AllPages is the "of" prefix on the page-count label. I will rename them after their roles: NeedsInternet, ErrorCaption, BookNotOpened, BookOpenErrorReport and PageCountPrefix. Several method names mislead as well. GetRelatedValue and ReadData become EncryptText and DecryptFile. UpdatePageCountLabel mainly restores the saved reading position, so it becomes OnPdfLoaded. pageCountWorker becomes restorePageWorker, and OnPdfPageNumberClick becomes OnNextPageClick. de9DCemgRB is the version string that goes into reports, so it becomes AppVersion. Other odd names such as D5TDNJar7p and TR2DmenFcN have roles that are still unclear to me, so I am leaving them alone rather than guessing.

I am keeping this to renames only and not touching structure. The code itself invites consolidation. The Aggregate expression that builds the shared-value string is repeated in the share and load methods, and the not-connected MessageBox call is duplicated. Pulling those into helpers would be reasonable, but it would mix a behaviour-affecting refactor into a change that should be trivially reviewable. The same goes for the non-short-circuit check in ApplyColorTheme. I will leave its logic exactly as it is.

The main edge case is that the menu matching depends on constant values, not constant names. The Persian header strings have to stay byte-for-byte identical, including the zero-width non-joiner in the brown theme label, or the switch silently stops matching. Only the identifiers change. The URLs built for the cover, add-to-list and share links must come out the same, and so must the report text, where only the version variable's name changes.

Other files need matching edits. The Constants class gets the new names. The epub loading path uses the same message constants and the version field, and it wires document mouse handlers whose names also mislead. Those handlers, SimulateMouseClick and SelectPageText among them, get descriptive names there, and the Base64 helper, which actually decompresses, becomes GZipHelper. Generic parameter names like e and i become sender and e in the handlers, and start and count in FindTextPointer. The XAML or constructor code that hooks up OnPdfLoaded, OnNextPageClick and the restore worker's events probably refers to the old names too, so I still need to find every subscription and update it. A compile error will catch most misses, but XAML handler attributes deserve a careful look.

A test should pin down behaviour, not names. Choosing each theme header should apply the same background and foreground brushes, with foreground actually applied to the text. Re-selecting the current theme should leave the settings untouched. The not-connected path should still show the same message and caption. Opening a book with a saved position should still start the worker with that page, and the total-page label should read the same prefix followed by the page count.